When I edit the file name or sample ID format in the injection row and then inject, the run is saved with the old name and sample ID. The values are only refreshed on the timer's next tick. The first injection should use the row as it stands when Inject is pressed.

When instru.Sampling is false, the inject path writes CurInj.SampleId from vSampleID and goes on to set the volume and date. vSampleID and vFile are formatted from CurInj.fileFmt and CurInj.sampleIdFmt only when the timer ticks, according to the comment I'm writing. So an edit made just before Inject is missed, and the file and SampleId come from the previous formatting. I will format both again at this point with instru.iSampler.Fmt_STR, passing instru.No, instru.Name and instru.User.name, which is probably how the tick formats them. I will not try to force a timer tick or wait for one. That would be indirect and racy.

This only applies while not already sampling. Later injections keep the first injection's data, as the existing comment says. iSampler can be null, and in that case I keep the current values. A test should edit the row's formats, inject before any tick, and check that the saved file and SampleId match the edit.